The invoice save path in this view model reaches the charge and invoice-item tables by casting `this.DbContext` to `UniversalCPR` at every use. The casts add noise to already dense lines and make the queries harder to read and maintain. Every cast also says the context might be some other type, and it is not clear that this is so. The context's own typing should be relied on instead, so these lookups read plainly while the charges, items and totals they produce stay exactly the same.

In the save flow, `this.DbContext` is cast to `UniversalCPR` in several places. One is the `FirstOrDefault` that finds an existing `ClientCaseCharge` by `ChargeID` to update in place. Another rebuilds `ClientCaseCharges` as an `ObservableCollection` filtered by `InvoiceID`. The last is the `Any`/`Max` over `InvoiceItemDetails` that computes each new `RecordID`. The casts are probably redundant, because the context is most likely already exposed with a type that has `ClientCaseCharges` and `InvoiceItemDetails`. Before I drop them, I still need to confirm how `DbContext` is declared.

My plan is to remove the casts and write `this.DbContext.ClientCaseCharges` and `this.DbContext.InvoiceItemDetails` directly. I will not add a local variable or a second typed property. A new alias would only spread one more name through the class when the existing property can already carry the type. The lambdas and conditions stay as they are: the `p.ChargeID == item.ChargeID` match, the `p.InvoiceID == invoice.InvoiceID` filter, and the choice of `itemOrder` versus `Max(c => c.RecordID) + itemOrder`. That way the queries translate to the same SQL as before.

One edge case needs care. Today the cast would throw an `InvalidCastException` if some subclass or test fixture supplied a context that is not a `UniversalCPR`. Without the cast, that mismatch shows up at compile time instead. So I need to check where `DbContext` is assigned, and whether any test doubles depend on it. For testing, the key point is that the build succeeds. Existing save-invoice tests should also confirm that updated charges, reloaded charges and generated item IDs are the same as before.